Files in the CyraBex builder pull in many namespaces they no longer use, among them localization, dialogs, verification, device and FMSC namespaces. This hides what each file really depends on and ties the builder to unrelated assemblies. Clear out the unused usings without changing any behaviour.

This file's using block pulls in Cyvofen.Core.Localization, Logic, UI.Boxes, UI.Dialogs, Verification with its Enums, a DE03 DataItemElements namespace and two VCyvofenFMSCVerification namespaces. The code in the file probably resolves no type from any of them, so they only add noise and suggest coupling to verification and FMSC code that is not really there. I keep Cyvofen.Core, Core.Interfaces and Core.Graphic, since those look like what the builder actually uses. The same kind of cleanup applies across the sibling builder and test files.

The risk is that one of these namespaces supplies an extension method or a type that is only used in a cref or an attribute. The compiler will catch a missing type, but a cref would only warn, so I still need to check for that. A full build with warnings visible is the test. A successful compile with no new cref warnings, and the existing NUnit fixtures still passing, shows that nothing relied on the removed imports.